Recently typed pick list entries don't survive a round trip. The saver writes each Items element with a lowercase "id" attribute, but the loader reads "ID". A saved file therefore cannot be read back correctly. Saved pick lists should reload under the same IDs they were saved with.

The loader builds each pick list from an Items node. It registers the list in moPickListCollection under loNode.Attributes["ID"].Value. SaveRecentlyTypedPickList, though, emits WriteAttributeString("id", pair.Key). XML attribute names are case-sensitive, so on reload the "ID" lookup probably returns null for anything we wrote ourselves. Dereferencing .Value then fails, and the list is lost. The existing comment even notes the mismatch. I could make the loader accept either casing, but the loader's "ID" is probably the established form. Changing the single writer call to "ID" keeps one spelling everywhere. With the mismatch gone, I trim the comment down to the remaining caveat, which still holds: a duplicate ID still makes Add throw.

Files already saved with lowercase "id" will still not load after this fix. I'd like to confirm whether any exist in the wild before deciding whether the loader needs a fallback. The writer only emits Items for lists whose ItemLevel matches peItemLevel, and that filtering stays as it is. A test should save a collection, load it back, and assert that the same keys and items come out. It should also assert that the written Items elements carry an "ID" attribute.